In the group registration screen, the code that creates a new group uses variable names that say "last id" while the values actually hold the next id to assign, both for the group and for the copied default permissions. Anyone reading it, especially where the new group id is shown in the id field after saving, has to stop and check the arithmetic to see what is going on. Please make the names match what the values mean, without changing behaviour: new group ids, permission ids and the id displayed afterwards must stay exactly as they are today.

When a new group is saved, the code takes the highest CadIdGrupo in TbCadastroGrupo, adds one, and stores the result in lastId. That value becomes the new row's CadIdGrupo, the CadIdGrupo of every permission copied from LstPermissoesPadrao, and finally the text of TxtId. In the same way, lastIdPermissao is the highest CadIdPermissao plus one, and it is post-incremented for each copied entry. Both names describe the opposite of what they hold. The comments already explain it correctly (ids 1, 2 and 5 give 6; a highest permission id of 40 with three defaults gives 41, 42 and 43), but the names contradict them. The line TxtId.Text = (lastId) reads as if it shows an existing id when it shows the id just assigned.

I will rename lastId to proximoId and lastIdPermissao to proximoIdPermissao. Portuguese fits the surrounding identifiers such as CadDescGrupo and LstPermissoesPadrao, and "próximo" says exactly what the value is. I am deliberately not reworking the logic itself, for example by moving the increment or computing the id after insertion. This is a readability pass, like the renames and redundant-conversion cleanups going on in the other controls, and any logic change would blur that. The post-increment on the permission id must stay where it is, so the first copied permission still gets the computed value itself.

No other code should refer to these locals, so nothing outside this method needs to change. A quick compile is enough to catch a missed use. A test, if I add one, should fix the observable results: existing group ids 1, 2 and 5 produce a new group with id 6 and TxtId showing "6", and a highest permission id of 40 with three defaults produces permissions 41, 42 and 43, all carrying group id 6.